In the mesh vertex colour getter, the returned colour is correct, but the names of the four unpacked channel values do not match the R, G, B, A order of the buffer. For example, the value named "a" is really red. This makes the code easy to misread as a bug. The names should say which channel each value is, and behaviour should not change.

GetVertexColor unpacks the float buffer into a, b, c, d and then calls Color.FromArgb(d, a, b, c). The result is correct, because the buffer holds R, G, B, A and d is alpha. But the nearby comments talk about alpha and the other channels, while the variable called "a" actually holds red. Anyone reading this, or making an edit here later, would probably assume the channels are swapped and try to "fix" them. That would break a getter that works today.

I'm only renaming the tuple elements to r, g, b, a and passing them to FromArgb in the order a, r, g, b. It is tempting to reorder the buffer or the FromArgb arguments to match the old names, but that would change the native contract or the output, so I won't. The truncating cast and the scaling by 255 stay as they are. A test should pin the mapping: distinct values per channel must land in the right Color component, and alpha 0.5 must give 127.